Logging in as another user can leave the earlier user's state behind. After a logout, the previous user's roles still apply to the next login, and a failed login keeps reporting the earlier authenticated state. Password recovery also sends a new temporary password that never reaches the database.

In StartLorroRiaSession, isAuthenticated is only touched inside the path where a user was found. When a wrong password yields a null user, the flag keeps whatever the last session left, so a failed login can still look authenticated. Resetting it to false at the top of the method is the simplest fix: every login attempt then starts from a clean state. Logout clears user and isAuthenticated but not userRoles. The role list probably fills lazily only when it is null, so the next user inherits the previous user's roles. Clearing userRoles in Logout covers this where the stale data comes from.

PasswordRecoverySetTemporaryPassword changes the password and IsTemporaryPassword on an entity it loads with session.Get. It never flushes or commits, so probably nothing gets written. I'll begin a transaction before the load and commit it after the email step. If sending the email throws, the commit is skipped, and the catch path still needs a look.

Tests should pin down three things. First, after logging in as admin, logging out and logging in as bob, the roles are empty. Second, a wrong password leaves IsAuthenticated false. Third, after recovery the stored password has changed and the temporary flag is set. The recovery test needs its own AppDomain, because Util.GetStrongPassword loads System.Web's Membership.